The generated metadata message classes in IdxMetadataMsg no longer build against the current XmlManagedMsg field-definition type. Field descriptors (Fdef) now carry their hash id as a 32-bit unsigned value. Our classes still pass 64-bit unsigned literals, and some call sites rely on constructor argument names. The resource, cluster and column metadata messages need to construct their field definitions in a form the library accepts. Every field name, type, id, list/map flag and the getAllFields ordering must stay exactly as it is, so existing serialized data and id lookups keep working.

In this class, getFieldDef uses a switch to reach a branch, checks fieldId against a long literal, and returns a new XmlManagedMsg.Fdef. Each Fdef gets the field name, a PrimitiveType, the hash id written as a ulong literal (for example 11051551UL for crsId), and two booleans. Only associatedCRSIds has the first boolean set, marking it as repeated. getAllFields starts from the base list and appends cloudResourceId, crsId, resourceName, resourceType, then associatedCRSIds. That order is deliberately different from the lookup order.

The problem is the id literals. Fdef's hash parameter is now probably a uint. C# has no implicit conversion from a ulong constant to uint, even when the value fits, so every UL literal becomes a compile error. The sibling classes show the same need. The cluster/user class passes 6407222UL and others, and the resource list class passes 13493147UL. The column classes pass plain int literals through named arguments such as hashName: and isList:. Those plain int constants would convert to uint on their own, so the named arguments are probably the part that breaks there, most likely because the parameter names changed. That needs a look against the library.

The smallest fix is to change each suffix to U, and in the column classes to switch to positional arguments. I could cast each value with (uint), but that adds noise and hides a real overflow behind an explicit conversion. A U literal makes the compiler reject any value that doesn't fit. I'd also rather not guess new parameter names for named arguments. Positional calls depend only on order, and the order of name, type, id, isList, isMap appears to be unchanged. One file also drops its using of XmlManagedMsg.Serialization, which probably no longer exists or is no longer needed. I still have to check that nothing else in that file uses it.

For edge cases, every id here is well below the uint limit. The largest in these classes is 15889317, so none of them gets narrowed. The fieldId comparisons written as 11051551L and similar stay as they are. They compare numerically with whatever integer type fieldId has, so the lookup branches behave the same. The ProtoMember attributes on the properties must still equal these ids, as the comments in the sibling classes require. I only change the suffix, not the digits, so they stay in sync.

Other files beyond these classes probably build Fdef too. Any remaining UL literal or named-argument call will fail the same way, so the compiler will find them. Anything reading Fdef's hash as a ulong, such as getNameToFieldId or the generic readers, also needs a look, but that belongs to the library side.

A test should check that, for each class, getAllFields returns the same names, primitive types, ids, list and map flags, and order as before. That includes associatedCRSIds and columnList staying the only repeated string fields, and resourceMetadataList and columns remaining class_ lists where they were. It should also check that getFieldDef(id) returns the descriptor with the matching name for every id, and that an unknown id falls through to the base class.